The VM-creation operation no longer builds against the current shared contracts. The VM desired-state enum and the script and credential asset types have been renamed there, and this file still uses the old names. I want it to use the current names and keep its behaviour. VMs marked for deletion must still report failures through the delete path, and provider-scoped script and credential assets must still load.

When the operation fails, it checks `v.DesiredState` against `ResourceConfigDesiredState.Deleted` in two places. The first is the exception handler, which guards against `v` being null when `GetVMConfig` itself threw. The second is the branch taken when `executionResult` reports a failure. In both places a VM being deleted goes to `FinishCreateVMOp.OnDeleteError`. When the operation gathers inputs, it calls `context.GetAssets` with `AssetType.Script` and `AssetType.Credential`, both at `AssetScopeType.Provider`. In the contracts, the state enum is now `ResourceConfigState`, and the asset kinds are `PowerShellScript` and `PowerShellCredential`. The provider scope is also being added to `AssetScopeType` alongside the existing `Global`. So this file has to switch to those names.

I am renaming the references rather than adding compatibility aliases in the contracts. Keeping one name per concept stops the old identifiers from lingering. The null guard and the routing logic stay as they are. Only the enum names change, and the variable assets keep `AssetType.Variable` at provider scope. Other operations are being moved to an explicit scope argument at the same time, and the remaining callers probably need a look too.

A test should pin down a few things. A VM whose desired state is Deleted must end up in `OnDeleteError` on both failure paths. A null config from a throwing `GetVMConfig` must not be dereferenced. The asset lookups must request the PowerShell script and credential kinds at provider scope.